After I save forbidden keywords, the task in memory still holds the raw text box lines, blank ones included. Storage holds only the trimmed lines. So the running task can filter differently from what was saved until the next reload. The in-memory keywords should match what was saved.

Submit builds pureValidateLines, the trimmed lines that pass validation, and passes them to TaskBll.Instance.UpdateTaskForbidKeywords. It then sets Task.ForbidKeywords from textBoxForbidWords.Lines. The live task therefore keeps blank and untrimmed entries, and the doc comment even describes that mismatch. Anything that uses Task.ForbidKeywords before the next load sees different data from storage. A blank entry could also match more than intended, depending on how the filter handles empty strings, and that still needs a look. The fix is to assign pureValidateLines.ToArray() to the task, the same list that gets stored, and to update the comment to say storage and memory now agree.

A test should set the text box to lines with surrounding spaces and blank lines, then call Submit. It should check that Task.ForbidKeywords contains only the trimmed, non-empty entries, matching what is persisted.